Adding a player to the blacklist, or removing one, does nothing on the network today. The request is built with the player id but never sent, so the server never hears about it. Both actions should actually reach the game server.

In FriendNetWork, the methods for deleting and adding a blacklist entry each create a ProtoCmd request (RequestDelBlacklistClientCmd or RequestAddBlacklistClientCmd) and set playerid from the argument. Then they return, and the object is discarded. The other requests in this class most likely go out through GameNetwork.Instance.SendCmd with a CmdNumber. The same call is what's missing here. The problem is that CmdNumber has no entry for either blacklist request, so there was nothing to pass. I'm appending two values after RspLastWeekTopBeliefRankCmd_S, which means that line needs a trailing comma. The new numbers are arbitrary, and that should be said in a comment so nobody takes them for server-agreed values.

Tests should check two paths. Clicking an ItemBlack row's delete button should send RequestDelBlacklistClientCmd_C carrying that row's playerid. Calling SendAddBlack(7) should send RequestAddBlacklistClientCmd_C with playerid 7. Both sends should be checked under their CmdNumber names with the serialized id visible.